In the Tesla100 adjustments code that sets user-control enabled states, the flag for whether VoiceLanguage is off is named `data6`. That name says nothing about its meaning, and readers have to rely on a trailing comment. Rename the local variable for clarity. Behaviour must stay the same.

Right now the code reads the "VoiceLanguage" adjustment from ParentInstrument.Adjustments and sets the local `data6` to true only when the adjustment exists and its Value is 0. Future08 is then enabled when the instrument has the VoiceLanguageRelease feature and `data6` is false. The name `data6` probably echoes the nearby data-slot naming, since the comment above mentions data4. It carries no meaning, so the trailing "VoiceLanguage is off" comment and the explanatory block both have to prop it up. I'll rename it to `voiceLanguageOff` and change the explanatory comment to use the new name as well.

This is a pure local rename. The null check, the comparison with 0, and the negation in the Future08 assignment all stay exactly as they are. A missing VoiceLanguage adjustment still leaves the feature as the only deciding factor. Nothing outside this method refers to the local, so no other file needs to change. Existing tests of Future08's enabled state should pass unchanged. The cases worth pinning down are: adjustment absent, Value 0, and Value nonzero, each with the feature present and with it absent.